Clearing the selected index print setting (setting it to null, e.g. when the list is emptied or the selection is removed) currently throws a NullReferenceException in the setter. Deselecting should work without crashing and should not leave a stale snapshot of the previous setting behind.

The setter for the selected index print setting stores the new value and then reads _selectedIndexPrintSetting.Id twice: once to decide whether to snapshot a copy into _originalIndexPrintSetting, and once to decide whether to set NewItem to true. The equality guard only stops identical values, so assigning null after something was selected reaches those Id reads and throws. A second issue is that when the new value has no Id, the old _originalIndexPrintSetting is kept. That snapshot then belongs to a different setting, and anything that compares against it or restores from it would be working with the wrong data.

I am null-guarding both Id checks rather than returning early on null, because a null selection still has to clear the snapshot. I am also resetting _originalIndexPrintSetting to null whenever there is nothing worth snapshotting. NewItem keeps its current behaviour: a null selection does not set it, and this code does not reset it either. Whether it should be cleared probably still needs a look. A test should cover assigning null after a selection (no exception, snapshot cleared), selecting an item without an Id (snapshot cleared, NewItem true), and selecting an item with an Id (a copy is snapshotted).